In the "single" layout, the rollup writes its items as table rows with no surrounding table, so the markup is broken and cannot be styled as one block. Also, on SharePoint 2010 the placeholder picture for authors without a photo does not load. Both should render properly.

Today the render code wraps the error log in a table only when `_Layout == Layouts.Grid`, with the fixed class `AENRgrid`. The single layout also emits `<tr>` rows, but they land bare in the page. I'll compute one `rows` flag for Grid and single and open the table with the class `"AENR" + _Layout`, so single gets `AENRsingle`. This avoids a second hard-coded branch. The catch is that Grid's class becomes `AENRGrid`, with a capital G, so any stylesheet or script that targets `AENRgrid` probably needs checking. The closing `</table>` uses the same flag, and the Cards clear div stays as it is.

For the author placeholder on SharePoint 2010, the image is served through `WebResource.axd`. That only works if the assembly declares it with a `WebResource` attribute (gif, `image/gif`), and the gif must also be embedded in the project.

Tests should check that single output starts with the `AENRsingle` table and Grid with `AENRGrid`. They should also fetch the indented layout's picture URL on 2010 and confirm it returns a GIF.